Pooled objects in Jungle Frenzy are not set up correctly when the level takes them. The course is built from the jungle hazards: wasps, bees, birds, snakes, fire, fly traps, floor spikes, boulders and waterfall sounds. These fall through to the default case and are not registered as obstacles, and the animated ones are never initialised. Coins and gems also stay still when they are reused, because their wobble is never turned back on. Every hazard should be tracked and set up, and reused collectables should animate again.

The switch on the object's type code still lists walls, ropes, sea, air and ground monsters, and a wood spinner. The ObjectTypes enum now holds only ground, water and platform tiles, Coin, GemCollectable and the jungle hazards. So the old labels no longer name anything in the enum. I'm mapping them onto the hazards that fill the same roles. The animated creatures (Wasp, Bees, Bird, Snake) get BobUIElement.StartSet() and are added to obstacleObjects. Fire, FlyTrap, FloorSpikes and WaterfallSound are plain obstacles. Boulder keeps its own case as the old spinner did. Doing it this way keeps the obstacle list, and whatever later code scrolls or recycles it, working the same. WaterfallSound is an odd thing to call an obstacle, but probably it only needs to scroll with the course and be reclaimed.

There is a second bug in the collectable cases. They call GetComponent<MonsterWobble>() on this component's own object instead of on obj. Collectable.StopIdleAnim turns off the wobble on the coin or gem itself. So a recycled pickup comes back with its SpriteAnim unpaused but no wobble. I'll change both cases to use obj.

Each of the four creature prefabs must now carry BobUIElement, or StartSet will throw a null reference. The scene setup and the prefabs still need a look to confirm this. The pool's own type codes must match the enum values, for example FlyTrap is 25 and Boulder is 32.

A test should spawn each hazard type and check two things: it lands in obstacleObjects, and the creatures have been through StartSet. It should also collect a coin, let it be reused, and check that its MonsterWobble is enabled again.